Two camera glitches. The start animation always appears at a fixed height instead of relative to wherever the camera sits, so it can be off-screen when the camera is not at its usual height. And after a long frame hitch, the scroll momentum does not stop but keeps drifting. Both should behave predictably.

When the start animation is placed, `animeSP.x` is taken relative to the camera (`transform.position.x - 400f`), but `animeSP.y` is hard-coded to 800f in world space. If the camera is anywhere other than the height that constant assumes, the animation starts in the wrong place. I'll make y relative as well, `transform.position.y + 800f`, matching how x is handled. Other code that moves `startAnime` afterwards probably assumes the old absolute value, so that still needs a look.

For the scroll inertia, `dy2` decays by `dy2 * 4f * m` each frame, with `m` capped at 1. With a 4x factor, any frame longer than 0.25 s flips the sign of `dy2` and overshoots, so the scroll bounces instead of stopping. Capping `m` at 0.25f makes the factor at most 1, so a long frame zeroes the speed exactly. I'll update the comment to match. A test should feed a large delta and check that `dy2` ends at zero without changing sign.